The new-friend request list code uses placeholder-style names that make it harder to read. Two lambdas that search ListItem for a matching request call their parameter "item1", and the image-loading routine keeps the resolved file location in a variable called "path3", next to "path" and "path2". Please rename these so a reader can tell at a glance what each one holds. Behaviour must not change at all: the same lookups, the same image search order, the same events raised.

In the click handling, the code searches this.ListItem twice for a NewFriendInfo whose memid matches an id. The first search uses e.RobotID and sets HaveViewMingPian when an entry is found. The second uses e.EnterInfo.pubActId, and on a match it builds the AgreeAddFriend event carrying the entry's memid, Name and msgid. Both lambdas name their parameter item1, which says nothing about what is being compared. In the image routine, the code first checks a file under Func.imgpath, then one under Func.imagetemppath. Whichever exists is stored in path3 and later opened with File.Open. Because path, path2 and path3 sit side by side, path3 reads like a third candidate, when it is really the chosen result.

I'll rename the lambda parameter to request, since every element is a pending friend request. I'll rename path3 to imagePath, since it holds the path that actually gets loaded. I'm keeping path and path2 as they are. They are the two candidates, and renaming them as well would widen the change without making the chosen-path variable any clearer. I'm also leaving the Where(...).FirstOrDefault() pattern alone, even though FirstOrDefault with a predicate would be shorter. The goal is naming only, and changing the call shape would muddy the review.

Every name involved is local, either a lambda parameter or a method-local variable, so nothing outside these methods needs to change. Nothing else in those methods should use the old names, but I'll have the compiler confirm that. The empty-string default for the chosen path stays. The existence checks still run in the same order, so the imgpath copy still wins over the temp copy. There is no behaviour to pin with a new test. A build, plus any existing tests around these handlers, is enough.